The credits email test stands up a fake HTTP proxy with HttpListener bound to a wildcard prefix. That is a fragile fit for a proxy: it may need URL-reservation rights or be poorly supported in Unity's runtime, and proxied requests carry an absolute URL on the request line. The fake proxy should run reliably for any user, record each requested address, and still be able to answer with a chosen status or not answer at all.

Today the test registers "http://+:" plus a random port with an HttpListener. A background thread loops while the listener is listening, stores each request's RawUrl, and closes the response with the configured status whenever status is above zero. HttpClient.DefaultProxy points at 127.0.0.1 on that port, so every request the credits form sends should land there. The weak spot is HttpListener itself. The "+" wildcard can require elevated rights, its support in Unity is probably uneven, and it is built to serve requests, not to act as a proxy. I can drop it and use a plain TcpListener bound to IPAddress.Loopback. For each client I read only the first line of the stream. A proxy's request line names the whole address, as in "GET http://host/path HTTP/1.1", so the second space-separated token is exactly what I want to record. When status is above zero I write a bare "HTTP/1.1 <status> X" response with Content-Length 0 and close the client. Otherwise the connection stays open, which keeps the no-answer case working.

The thread now returns on any exception instead of looping on IsListening. Stopping the listener makes AcceptTcpClient throw, and that ends the thread cleanly. Cleanup in the finally block becomes listener.Stop(), since TcpListener has no Close. Because asked now holds full addresses and no longer only paths, the assertions that read it still need a look. The test should still show that the expected addresses are requested and that each status is handled.